When the game is paused right at the start of the night-to-dawn transition and then resumed, the secondary background fades in all at once instead of gradually. Resuming should continue the dawn fade smoothly, so the background's alpha is still low shortly after unpausing.

resolverTransicionNocheAmanecer now waits a fixed two seconds with WaitForSeconds and then unconditionally calls igualarColor and simpleTransicion. If a pause arrives around the start of dawn, that delayed coroutine probably still completes after the pause, or gets started again. The color is then equalized and the simple transition runs without regard to how far the real transition had got, and the secondary background pops in. Extending the wait would not help. What matters is the time elapsed since the transition began, which timerParticle probably records. So I replace the wait with a check: if less than two seconds have passed since timerParticle, the coroutine yields break and does nothing. Otherwise it equalizes and transitions immediately. I still need to confirm where timerParticle is set and where this coroutine is started.

The test should reproduce the scenario. It runs, stays still, and forces cambioEstacion to NOCHE. It waits 34.1 seconds, sends onPause to sceneScheduler, waits 3 seconds, and sends onPause again to resume. After 2.2 more seconds, it asserts that backGroundSecundario's alpha lies between 0.001 and 0.1, so the fade has started but has not completed.